The pickup controller script (the class SkillController) is hard to read. It spells out full namespaces for lists and coroutines every time. It writes the class name in front of its own static flag. It uses a misspelled field for how long the pickup stays shown, and a meaningless name for the parsed owned-item entries. Please tidy these names and references so the script reads cleanly and matches the naming tidy elsewhere in the project. Nothing about how pickups spawn, move, expire or are chosen from owned items should change.

Right now the script writes the full namespace for every collection and coroutine type: the duration list `lstTimeSkill`, the public `lstSkinnOn`, and the return types of `moveSkill`, `setBackSkill` and `timeEndSkill`. The only using directive is for UnityEngine. The static `isSkill` flag is set as `SkillController.isSkill` inside SkillController's own methods. The hide delay is stored in `timeShowCirSckill`, which is misspelled. In `CheckSkillON` the split pieces of the owned-item string sit in an array called `skilka`, and the name says nothing about what it holds. None of this is a bug. It just makes a small file noisier than it needs to be, and other scripts are getting the same kind of naming pass.

I'll add using directives for System.Collections and System.Collections.Generic and drop the long prefixes. I checked that this introduces no ambiguity. `List<int>` only exists in the generic namespace. `IEnumerator` with no type argument resolves to the non-generic System.Collections interface, since the generic namespace only has `IEnumerator<T>`. UnityEngine has no types with these names as far as I know, though I'll confirm the project compiles. Unity accepts the non-generic IEnumerator for `StartCoroutine`, so the coroutines keep working exactly as before.

For the static flag, writing plain `isSkill` inside the class resolves to the same static field. The one thing that could break that is a local or parameter named `isSkill` that shadows it, so I'll check the methods that assign it: `timeEndSkill`, `Skill1`, `Skill2` and any others. Other scripts still have to use the qualified form, and they need no change.

I'm renaming `timeShowCirSckill` to `timeShowCirSkill` and `skilka` to `lstMyItem`. The hide-delay field is private and has no serialization attribute, so Unity doesn't store it in scenes or prefabs. The rename therefore can't drop an inspector value, and the 4-second default stays in code. `lstSkinnOn` is also misspelled, but it is public. Unity probably serializes it, and other scripts may read it by name, so I'm leaving it alone. Renaming it would need a search across the project and a check of saved data, which is more than this tidy-up should take on. The local array has no such risk.

I'm deliberately leaving the logic of `CheckSkillON` exactly as it is. The loop still starts at index 1 and still tests the second character against '1'. It still adds the first character minus 48, so an entry like "41" yields 4. The same goes for the `lstTimeSkill` initializer, the `idSkill-1` indexing in `timeEndSkill`, and the stepping in `moveSkill`. Changing any of that would turn a naming pass into a behaviour change, and it should be reviewed separately.

There are no other required edits in this file, and callers are unaffected because no public signature changes. To verify, the project should compile cleanly. After the hide delay, the pickup should still move back to (99,99,0). `CheckSkillON` fed a known item string should produce the same id list as before, for example "41" adding 4 and an entry whose second character isn't '1' adding nothing. After a skill's duration, `isSkill` should still end up false and `idSkill` should still be -1.